The backup tests work out the expected cam1 file bytes in their own helper, while the test host builds the frames it actually feeds to the backup engine with a separate copy of the frame-data scheme. The two can drift apart unnoticed. The expected file contents should come from the same place that produces the fed frames.

Right now Cam1Frames builds its expected bytes itself. It takes seconds + 1 frames starting at 2026-12-01 10:00:00 and concatenates UnitCenterStub.FrameData for each second. The host that pushes VideoFrames into the Factory does not use that function. It has its own FrameData, which ASCII-encodes the first four hex characters of the channel uuid followed by HHmmss. So the bytes the engine writes and the bytes the test expects come from two generators. They match only by coincidence, and if either changes, the test compares against the wrong data.

I'll make the host use UnitCenterStub.FrameData both for feeding frames and inside its ExpectedFile, and drop its private copy. That file then needs the UnitCenter using and no longer needs System.Text. Cam1Frames can simply delegate to EngineHost.ExpectedFile, which already uses the same inclusive range of seconds + 1 frames. I could keep the loop in the test, but that only leaves a second copy of the same logic. This file then has no use for the UnitCenter using. The tests should still check that cam1.sec ends up byte-for-byte equal to what was fed.